The licensing part of the program spells the word two ways. The code, the settings file names and the service's field names all use "license", but the messages an operator reads use "licence". Examples are the key prompt, the errors when the service can't be reached or refuses a key, the lock reason on the program gate, and the exception text for an oversized answer. The doc comments mix both spellings too. Please settle on "license" everywhere the word appears in text, so the screens read consistently and tests can match messages without guessing the spelling.

Today the Freemius client class builds many operator-facing strings with the British spelling. Activate, when the key is empty, asks the user to "Enter the licence key from your purchase e-mail". Its other errors say "No licence service: …", "The licence service could not be reached (…)" and "The licence service refused the key: …". Validate and Deactivate report "no licence service: …" and "the licence was cancelled". Config's load failures say "the licence service address is not set" and "the licence setting could not be read". The transport throws an IOException reading "licence service answer too large", and that message can flow back into Activate's error text through ex.Message. Meanwhile every identifier already uses "license": LicenseManager, LicenseGate, LicenseState, LicenseCreatedUtc, the license_key JSON field, license.cfg and license.dat. So the mix is a leftover in prose, not a deliberate split.

The cause is plain inconsistency, and it shows up in the UI. One dialog can show a "license key" field label next to an error about the "licence service". It also makes tests brittle, because an assertion has to know which spelling a given message path uses.

I'm choosing "license" rather than "licence" because that is the spelling the names, file names and wire format already force. Going the other way would mean renaming types and files or leaving the split in place. I'll change only text: string literals, XML doc comments and inline comments. No identifier, JSON key, endpoint path or file name changes. The service still receives "license_key", and the config is still read from Data\license.cfg via the "service_url=" line. The wording around each word stays as it is, so only the spelling differs.

I need to be careful not to touch anything that is matched as data rather than shown as prose. Nothing in this file parses its own messages; TryError reads the service's error object, and LimitReachedCode compares a code, not text. Other classes still need a look: UI code might compare or search these strings, and a resource file might hold them. The same sweep has to cover the sibling files in the namespace: the LicenseGate messages ("Locked — the licence check has not finished yet…", "activate a licence to run G-code…") and the doc comments on the activation record store and on LicenseState. The MainForm and HomeScreenForm strings probably need the same treatment, and I'll grep the whole solution for "licence" and "Licence" to catch capitalised uses too.

The tests follow the same rule. LicensingTests has a class comment and an assertion containing "No licence with the key ABCD". That message most likely comes from a fake service's error text or from the manager's wording, and both need to move to "license" together, or the assertion breaks. I'll check where that text comes from before editing either side, so the test keeps checking real behaviour rather than just agreeing with itself.

For tests, the key point is that the visible messages use the new spelling. Useful checks are that an empty key yields an error containing "license key", and that an unconfigured Config yields "No license service:" from Activate and "no license service:" from Validate and Deactivate. A default LicenseGate's reason should start with "Locked — the license check". A final grep showing no "licence" left in the licensing namespace or its tests would confirm the sweep is complete.